Changing a level of 1.12 m in a TextNote or RevisionCloud also corrupts texts that only contain it as a tail, such as "+11.12" or "21.12". Only a standalone value, signed or unsigned, should be replaced, so other levels in the annotation stay intact.

Right now `ReemplazarCota` formats the old and new absolute values with two decimals and builds a pattern of an optional sign (+, -, −, ±), the escaped old value, and a lookahead that forbids a following digit. Nothing guards the left side. In "+11.12", with an old level of 1.12, the match starts at the second "1" with an empty sign group. The replacement then writes the new value after the leading "1" and leaves a wrong number. The trailing check already stops "1.125"-style overlaps, so the fix is the mirror case.

I'm adding a negative lookbehind for a digit in front of the optional sign group rather than anchoring on word boundaries. `\b` doesn't work well with the sign characters, and the lookbehind keeps the existing group numbering that the replacement callback relies on for `signoViejo`. I'm also updating the summary comment. Tests should check that "+11.12" and "21.12" stay unchanged, that "+1.12", "-1.12", "±1.12" and a bare "1.12" surrounded by letters or spaces are still replaced with the correct sign, and that only the first occurrence changes.